IAppSettings and IItemCache are each registered in more than one Ninject module, so the kernel holds duplicate bindings for them. Resolving a single instance can then fail or become ambiguous, and it is unclear which registration wins. Each interface should have exactly one binding, kept in one agreed place.

This configuration module currently binds IAppSettings to AppSettings and binds IItemCache through a method that returns ProjectBase.CurrentInstance.Cache. Its own comment already notes that the user interfaces are bound only once, in SecurityNinjectModule. The need is the same for these two interfaces: they should be bound only once, in CsLibraryNinjectModule, which probably already holds equivalent registrations. I still need to check that its IItemCache binding resolves to the current project's cache as this one does. The plan is to drop both bindings here, delete the now-unused GetItemCache helper, and extend the existing comment to say where the bindings live.

With those bindings gone, the usings for Torvoza.Galtenix.Integration and Torvoza.Galtenix.SQL are probably no longer needed. Desktop.Common.Connection.Infrastructure comes in, likely for a type used elsewhere in the file; I need to confirm that. That new namespace may bring in a name that clashes with Action, which would explain why the ArchiCAD configuration now writes System.Action explicitly. I need to check for other ambiguous names too. A test should build the kernel with all modules loaded and resolve IAppSettings and IItemCache once each, with no duplicate-binding error.